The "wait N sec. for connect using alternate." countdown in this view is unreliable. It can skip or repeat numbers, and the timer may fire extra ticks past ten. It should show 10 down to 1 exactly once each, switch to the "trying to connect another server" message on the tenth tick, and stop there.

Today the one-second Device.StartTimer callback only queues work with BeginInvokeOnMainThread. The counter `sec` is read for the label, incremented and compared with 10 inside that queued lambda. The timer callback returns `retValue`, so whether the timer keeps running depends on main-thread work that may not have run yet. That probably means at least one extra tick. It also means the displayed value can lag behind or race with `sec`.

I'll move the increment and the stop decision into the timer callback itself. I take the pre-increment value into a local `cur`, advance `sec`, and set `retValue` to false once `sec` reaches 10. That way the return value is settled before the callback returns. The UI lambda then uses only the captured `cur`. It shows `10 - cur` and treats `cur + 1 >= 10` as the final tick, where it swaps in the red "We are trying to connect another server....." text. This keeps UI updates on the main thread without the UI lambda owning the counter.

A test should check that exactly ten ticks run, that the labels go from 10 to 1, and that the callback returns false on the tenth tick.